The dungeon tests stop once Room A's door opens, so nothing covers the fight behind it. The ogre's battle is untested: facts asked against a countdown, a right answer cutting the boss bar, a timed-out fact counting as wrong, the ogre's goo hitting Scratch, and a win that leaves the key to Room B. The bundle-throwing step can also only aim at Room A's door. I want tests that play both the losing and the winning path of that fight end to end, with no engine exceptions, because this is the core of the level.

Right now ThrowEveryBundle walks Scratch into each hatched snail and presses "f" while a bundle is in mode 13. When a bundle reaches mode 15, it hands the ball a fake Collision whose collider comes from the hard-coded "Mdoor0_c_". That only works for Room A. I want the step to work for later rooms too, so I'll build the door name from BattleControl_script.battleRoomIdx as "Mdoor" + 2 * idx + "_c_". For index 0 that is still "Mdoor0_c_", so the existing door test is unaffected. The doubling assumes the doors in the scene are named that way, which I still need to confirm for rooms past A.

Opening a room is the same every time: enter the key's wrapper, enter the room's trigger, throw every bundle, then type the card's target number. I'll pull that into one helper that takes the trigger name. Typing is done one digit per frame through Input.PressKey, since the answer input reads keys frame by frame. For waiting I'll add a helper that steps frames until a condition holds, capped at 3000 frames. The cap means a broken battle fails an assertion instead of hanging the suite.

The first test covers the countdown. The timeser was skipped to, so the first fact should be the card's 2 x 4, and I assert a target of 8 before typing it. Two frames later the boss bar's right share should be 2/3. Then I wait for AnswerInput_script.mode to return to 0 and leave the next fact unanswered until the ogre reaches OM_IDLE_SHOWING_CORRECT_ANSWER, which is the timeout path. At that point I expect percentageWrong to be at most zero because the run of right answers restarts, percentageRight back at 1, and Scratch's health at 0.9. Thirty frames later WalkScratch_script.blasted should be true and the battle should still be in progress. The exact frame when the goo lands is uncertain, so the 30-frame wait may need tuning.

Goo is the one real scene dependency. The ogre shoots it, and it is probably found by name. So the dungeon scene setup has to create a "Goo" object carrying Goo_script, or the first shot will throw. The comment describing that scene should mention it as well.

The second test covers the win. A helper loops until the key wrapper becomes active. It types the target only when a fact is in progress, the input is in mode 0 and nothing has been answered yet, so it never types twice into one fact. Once the ogre is beaten I assert that its wrapper is inactive and the battle is over. The key's battleLocationIdx should be 1, and its start position should equal the ogre's position, meaning the key drops where the ogre stood. Then I enter the key and Trigger_RoomB and check three things: the key is gone, a battle card is active, and the card asks 10 by 2, via miniBossTimesee and miniBossTimeser.

Both tests end by asserting that Engine.Exceptions is empty, like the others. Most of the other assertions are about state the game reads itself, such as the HUD percentages, the ogre mode and the key position. That ties the tests to what the player sees rather than to internal timing.